AppState has two methods for the same level-file list. One is `btv`, whose name says nothing. The other is `GetRecentFiles`, which only forwards to it and wrongly suggests recently used files. Callers should be able to ask for the level files under one clear name, and the case-insensitive extension comparison should read clearly too.

Right now `btv` lists every file in `session.Folders.DefaultPath`. It keeps the ones whose extension matches the extension of the level file pattern from `Strings.Get(1873284976)`, compared through `Formatter.ot`. `GetRecentFiles` just returns `btv()`. The doc comment already says these are the level files of the levels folder and that the comparison ignores case because globs are case-sensitive on Linux. So "recent" is misleading. I'll fold both into one method named `LevelFiles` and drop the wrapper rather than keep two names for the same list. I'll also use the clearer name `SameName` for `Formatter.ot`.

That means updating the callers. `DuplicateFileForm` uses `GetRecentFiles` to find a match and `Formatter.ot` in `HasConflicts`. Other references to either old name probably need the same treatment and still need a check. Behaviour should not change: same folder, same filter, lazy enumeration. A test could pin down that an upper-case extension is still listed and that other extensions are left out.